The expert annotation in the viewer's MS/MS spectrum panel has two faults. For CID spectra it labels no backbone ions at all, so a plain y3 peak stays blank. For repeated neutral losses the residue check runs the wrong way. It drops a double CO2 loss from a peptide with three aspartates, yet it lets a residue lose a group more times than it appears. Annotations should follow the chemistry: CID spectra get their simple ion series, and a loss counted from a residue may occur at most as often as that residue is in the sequence.

The panel's annotation lives in the internal WorkingMemory class. ApplySimpleSeriesRule returns at once when FragmentationType is cid, with a comment saying no A, B, C, X, Y or parent series are made for CID. That is plainly wrong, since y and b ions are the main content of a CID spectrum. The guard should go so that GetSeries runs for every fragmentation type. I see no reason to keep any CID special case in that rule.

CheckNeutralLoss is the second fault. For each loss with a single-character By residue it rejects the annotation when PeptideSequence.OccurenceCount(c) > losss.Count. That treats a residue that occurs often as a reason to reject. GDDDK with y4-2CO2 gets thrown out, and a lone D with a triple loss would pass. The rule should be losss.Count > OccurenceCount(c). Equality has to be allowed, so two Ds support 2CO2. The doc comment says the same inverted thing and should be rewritten to match. Single losses still pass, because the check applies only at the second level or deeper, and I leave that alone.

The tests need to drive WorkingMemory directly. It is internal and its constructor, Clear, Run and Results are non-public, so reflection from the test project is the simplest option. Widening visibility just for tests isn't worth it. I construct it with a PeptideHit of charge 2, the observed m/z values, MsmsMassAnalyzerEnum.Ftms, the fragmentation type, the sequence and a 20 ppm tolerance. Then I call Clear and Run and read the PeakAnnotation strings. For expected masses I use IonType.GetSeries for Y with unmodified states, which keeps the y m/z consistent with what the annotator computes.

The first test feeds GLDEK under CID with the y3 mass and expects "y3". The second uses HCD. GDDDK with the y4 peak plus peaks one and two CO2 lower must yield "y4-2CO2". GADEK has only one D, and with the same peak pattern it must not. That pins both sides of the comparison. I haven't checked which residues the loss table credits for CO2, so E may also be listed, and GADEK's second test needs a look on that point. While in the viewer I also want ToBitmapSource to release the GetHbitmap handle with DeleteObject in a finally block, since the handle currently leaks on every conversion.